The database code does not compile against the main window, so the project does not build. Loading and saving a FIFA database is meant to drive the main window's progress bar: set its maximum to the number of tables, show each table's name while it is read or written, and signal before and after. Today those calls point at a form reference that does not resolve. A few entry-handling routines also take parameters with no declared type. I want the project to build cleanly, with progress reporting during load and save working as intended.

The Database class reports progress to the UI in several places. The load path sets `MainForm.progressbarmaximum` to `tabanzahl` and calls `MainForm.dobeforeloading()`. Inside the per-table loop it sets `MainForm.progressbartext` or calls `MainForm.dowhileloading(tbnamebuffer)`. It finishes with `MainForm.doafterloading()`. Saving does the same through `dobeforesaving`, `dowhilesaving` with each table's name, and `doaftersaving`. The trouble is that `MainForm` does not resolve to the main window. The form the rest of the project talks to is probably the class `Main`, reached through its default instance in `My.Forms`. The BH code makes the same mistake with `My.Forms.n.fifaversion`, so both places need fixing together.

I will send every one of these calls through `My.Forms.Main`. Another option is to give Database a reference to the form, or a progress callback or interface, so the data layer does not depend on a form. That would be a cleaner design. It would also mean changing every constructor and caller of Database and BhClass, and the goal right now is to get the project building without changing behaviour. Using the default instance keeps the calls where they are and matches how BhClass reaches `fifaversion`. I may still do the decoupling later.

There is one catch with the default instance. `My.Forms.Main` is tied to the thread that uses it. If loading or saving ever runs on a worker thread, it would quietly create a second, hidden form, and the visible progress bar would not move. I need to check that `readfifadb`-style loading and `savefifadb`-style saving are only started from the UI thread. I also need to confirm that the window the user sees is the default instance and not one created with `New Main`. If either check fails, the calls will run but nothing will show.

The second problem is the parameters declared with no type: `entry` in both `addentry` overloads and in `getindexfromentry`. These only compile when Option Strict is off. They are probably part of why the build fails under the project's settings. Declaring them `As Object` is exactly what the compiler would infer anyway, so behaviour does not change. Choosing `String` would be stricter, since `inhalt` is a `String()`. But callers probably pass numbers as well as text, and I don't want to break them or add conversions here. The overload of `addentry` that takes a table name and a field name has an empty body. I am only fixing its signature here, not adding the lookup.

This file also creates `New DbColumn` and indexes its `inhalt`. So the column type, with `rangelow`, `typeid`, `startwert`, `depth` and the string arrays, has to exist as a standalone class. The `GLT` extension that turns unpacked text into UTF-8 bytes, and the `Bigfile` and `BhStatusfile` types used by the BH code, have to exist as well. I will add those alongside. I also need to search the other files for any remaining `MainForm.` or `My.Forms.n.` references.

A test should first check that the solution compiles. Beyond that, it should load a known database and check four things. The progress maximum should equal the table count. The before-loading hook should fire once. The per-table text should show each table name. The after-loading hook should fire once at the end. Saving should give the same sequence through the saving hooks. `addentry` and `getindexfromentry` should behave as before when given both string and numeric values.